The terminal control window has casts to int that no longer do anything. One is on the 3D-face height increment when sizing the window. The others are on the coordinates passed to SetCoords. They make the code noisier and suggest a type mismatch that does not exist. Clean them up without changing behaviour.

When the layout has MINICARA set to 1 and 3D faces are enabled, the sizing code adds INC_ALTURA_POR_CARA_3D to iH through an explicit int cast. It adds INC_ANCHURA_POR_CARA_3D to iW with no cast. SetCoords also casts vi2Coords.x and vi2Coords.y to int before writing them into the TRect. TVectorI2 is probably an integer vector, and the height constant is probably already int like its width twin. If so, these casts are leftovers. I want to drop them so the height and width lines read the same and the coordinate copy is direct.

Before removing them I need to check the declared types. INC_ALTURA_POR_CARA_3D must be int, and TVectorI2.x/y must be int. If either turns out to be float, the cast is doing real truncation and I should keep it, or the code won't compile. No other files are part of the same cleanup. No new test is needed beyond confirming the build succeeds and the window size and position come out unchanged.